The using blocks in this COM types source, and in many others across the EasyOpc UA code, still carry lines marked //@@BADUSING that do nothing. They clutter the headers and obscure which namespaces a file really imports. Clear them out across the codebase so each header lists only live imports.

At the top of this file, inside BriviNex.EasyOpc.UA.ComTypes, several commented-out directives remain. They point at BriviNex.BaseLib.Ipc, at BriviNex.EasyOpc.UA.Query, and at the UnknownReceiver, DescriptionReceiver and XmlReceiver aliases from Ipc. The compiler ignores them, so they are only noise. The live usings, such as JetBrains.Annotations, BaseLib, OperationModel, the LogEntryEventHandler alias and System.ComponentModel, stay exactly as they are.

The marker is not always right. In at least one other file the marked namespaces, such as BaseLib.Exceptions and Sdk.Internal, are needed again, so there the fix is to uncomment the line rather than delete it. Here I delete the lines because the compiler ignores them and nothing should need Ipc or Query. I still need to check that none of those receiver type names resolve implicitly. The test is a clean build of every touched project with no new missing-type errors.